The mole settings menu is out of step with the terrain manipulator after its rework. The manipulator no longer exposes the old mode property, and its mode values now have different names (Add and Subtract, not ADD and CLEAR). As a result, the menu cannot read, switch or restore the player's manipulation mode. The menu should keep working as before: show Add or Clear, toggle between them, and put back the player's original settings when the menu closes.

MoleUI reads the player's manipulator at four points. When the menu opens, it saves the current mode along with clearBitSize, targetingMode and the coolant setting. RestoreOldSettings writes them back. SetMode and the "Manipulation Mode" button toggle the mode. All of this goes through manipulator.mode and compares against TerrainManipulator.Mode.ADD and CLEAR. The reworked TerrainManipulator keeps its mode in _currentMode, and its enum members are Add and Subtract, so those references no longer line up. Player now provides manipulator as a property that calls GetComponentInChildren<TerrainManipulator>(true), so game.player.manipulator still resolves without changes here.

I'll point the save, restore and set paths at _currentMode and update the enum names. The button label stays "Add"/"Clear", so players see no change. The toggle maps Add to Subtract and anything else to Add, the same shape as the old ADD/CLEAR flip. Writing the field directly is the least invasive option. A wrapper property would be cleaner, but I'd need to check whether TerrainManipulator relies on anything happening when the mode changes. The manipulator property now does a component lookup on every access. It probably should be cached eventually, but that is fine for a menu. A test should check that opening the menu, toggling the mode and then calling RestoreOldSettings returns _currentMode to its original value, and that the label matches the mode.